The find-or-add row helpers used for project creation live only in the writer base class. So code outside the writers, such as the classifier-set lookup, cannot use them. That code builds rows by hand with NewRow, GetMaxValue plus one, and column assignments. The same logic should be usable wherever the project dataset is, so that every caller finds rows and assigns next IDs the same way.

Today the writer base class has protected FindRow, AddRow and AddRowWithNextID methods, all working on ProjectDataset. FindRow compares values as text so that an int matches a long read back from the table. AddRowWithNextID takes GetMaxValue plus one. The classifier-set code in the lookups class cannot reach these helpers, so it repeats the max-plus-one and NewRow steps inline. I am moving the three helpers onto the project dataset class, next to GetMaxValue. They use `this[Table]` and carry the same comparison rules. The dataset class then needs System.Linq for the Concat in AddRowWithNextID, and the base class drops its System.Data and System.Linq usings. I considered a static utility or making the helpers public on the base class. Putting them on the dataset fits better, because they only touch its tables, and every consumer already holds it.

In this classifier writer the change is mechanical. Each FindRow or AddRowWithNextID call gets the `ProjectDataset.` prefix. Arguments and behaviour stay the same, including the find-then-add for a classifier and then for each of its values. The age class, disturbance type and SPU writers get the same prefix. The classifier-set code switches to AddRowWithNextID and AddRow. I still need to search for any other subclass calling the old protected names. A test should check two things. Running the writer twice must reuse existing classifier and value IDs rather than adding duplicates. A classifier ID stored as long must still match on lookup.